The hosting code's doc comments and inline comments carry internal work-item tags like "(AB#2100)", "(AB#3315)", "(AB#3246)" and "(AB#1776)". They mean nothing to someone reading the public API docs or the source without access to our tracker. They show up in IntelliSense on public members such as MinimumSize, RenderFault and EnsureDispatcherOwnedByThisThread. The comments should read as plain, self-contained explanations with the ticket tags gone, and the wording otherwise kept as it is. Behaviour must not change at all.

In this file the XML doc comments on IxritoHostOptions.MinimumSize and RenderFault, on IxritoHost.EnsureDispatcherOwnedByThisThread and on the internal SilkClipboard class each end with or embed a ticket tag. Two inline comments in the window setup carry tags too: the one on the minimum-size resize handler and the one above the FrameGuard render containment. The sentences already say what the code does. The tags add nothing to a reader who can't look up the ticket, and on public members they leak into generated docs and tooltips.

My approach is to delete just the tag from each sentence and tidy the punctuation it leaves behind. For MinimumSize, the summary wrapped onto a second line only to hold "(AB#2100)", so it collapses to one line. In the EnsureDispatcherOwnedByThisThread summary the tag sits mid-sentence before a colon, so only the tag goes and the colon stays. I'm deliberately not rewording the explanations. The goal is removal, not a documentation rewrite, and keeping the text otherwise identical makes review trivial.

I'm touching comments only. The Description attribute on Ready has no tag, so it stays as is. Nothing executable in this file changes: the FrameGuard wiring, the minimum-size logic and the dispatcher ownership check are all untouched. The same tags appear in comments in sibling files, so those get cleaned in the same pass. That covers FrameGuard's class summary, the FrameDispatcherRegistration remarks, FrameDrain's summaries and its thread-hop comment, and JsonView's summaries. Some tags in those files sit in runtime strings rather than comments, such as a Description attribute value and an exception message. Those are user-visible text, and they still need a separate look.

No test should change behaviour here. A build with XML documentation generation on should still produce well-formed docs, and the cref references to FrameGuard and FrameDispatcher should still resolve. If anything is worth pinning down, it's a search for "AB#" across the hosting comments coming back empty afterward.